Under Mono, when a client sends several remediation requests at the same moment on a brand-new proxy, one of them never completes. Every request made on a fresh connection has to finish. Callers that fire concurrent remediations right after connecting are common, and losing one without any error is unacceptable.

RemediationService is declared with InstanceContextMode.PerSession and ConcurrencyMode.Multiple, so every message on a session should share one instance context. The problem appears under Mono. When the first few messages of a new session are dispatched at once, they race to create and open that session's instance context, and one message is lost. The session machinery is what fails here, not the handler code. I could try to serialize those first calls, but the simpler fix is to stop depending on per-session contexts. The service keeps no state of its own across calls: the remediation operations run their request handlers off the calling thread (the import runs on it), and the queries read the database. So PerCall should behave the same while avoiding the race. ConcurrencyMode.Multiple stays.

With PerCall, each call gets its own instance, which makes the race go away. I still need to check whether anything in the class relies on instance fields living across calls. The callback side has its own Mono problem, where concurrent sends fail while a callback channel is opening, so ClientCallback probably needs its sends serialized too.

A test should fire three quarantine requests at once on a new proxy and assert that every one returns Success and has a quarantine record.